The tower card solver in the AI is hard to read and review. Its lane-scoring and card-application code keeps intermediate values in locals with meaningless names, such as a base modifier, its slope, a unit's contribution, a card-availability factor and the card's price. Anyone tuning the tower AI has to trace each value back to see what it holds. I want these values to have descriptive names that match the other card solvers, so the scoring logic can be followed and compared across solvers. The AI's behaviour must stay exactly the same.

The tower solver rates each lane by walking every unit in it. For each unit it finds the section and the progress through that section. It then picks a base value from `baseModifier`: row 0 for infantry and spirits, row 1 for archers, row 2 for cavalry. It also computes a slope, which is the difference to the next section, or the section's own value in the last section. For player units it interpolates between the two and quarters the result when the unit is in battle. It then scales by a health factor clamped between 0.5 and 1, using a divisor of 5, or 8 for cavalry. It records `laneSlot` and `player_pop` and adds the contribution to `laneEfficiency`. Later passes multiply the lane value by a factor between 5 and 10 that depends on available cards when a card is pending, and triple it once for an idle AI archer at or past the slot. `aggregate` and the apply path then both compute the card's price less the unit discount.

The problem is only naming. The base value is `num`, the slope is `num3`, the unit's contribution is `num2`, the availability factor is `num4`, and the price is `num` again, this time as an int in a different method. The archer scan uses `refUnit2` and `section2`, which suggests it differs from the first loop when it does the same kind of lookup. With four near-identical switch cases, a reader cannot easily tell which number feeds which step.

I'll rename, and keep the structure exactly as it is. The base becomes `mod`, the slope `diff`, the contribution `bonusEfficiency`, the availability factor `rating` and the price `cost`. These match the names I'm giving the same quantities in the Regeneration, Spirit and Speed solvers, so the solvers read alike. It is tempting to fold the four cases into one helper that takes the modifier row and health divisor. That would change the structure as well as the names, though, and mixing it in would make this harder to verify. A pure rename can be checked by eye.

Scoping needs care. The `diff` local is declared inside each braced case block, as `num3` was, so the four declarations don't clash. In the archer scan I can drop the `2` suffixes and use `refUnit` and `section`, because that loop sits in a separate loop body from the first declaration. I'll still rely on the compiler to confirm there is no shadowing conflict. Naming the factor `rating` inside the lane loop needs a look too, because the class has a `this.rating` field. Every use of the field goes through `this.`, so the local won't be confused with it, but I'll make sure no unqualified `rating` was meant to be the field. The two `cost` locals live in different methods, so they don't interact.

No arithmetic, comparison, constant or ordering changes. The 0.25 battle factor, the 5 and 8 health divisors with their clamp, the 5–10 availability scaling and the tripling all stay as they are. So does the rule that the last player unit in list order sets the lane slot, and the gold check and deduction that use the same discounted figure. The existing comments stay next to the lines they describe.

For testing, the useful check is equivalence. Build fixed lane setups with player infantry, spirits, archers and cavalry at various positions, health values and battle states, with and without a pending card and an idle AI archer. Then assert that `laneEfficiency`, `laneSlot`, `selSlot` and the final rating come out identical before and after. A second case should cover a gold amount just below the discounted price, to pin that the rating drops to zero and that applying the card deducts the same discounted amount.